The custom report designer misbehaves after repeated use in one session. New controls sometimes get names that are already taken in the design panel. Deletions from an earlier report can leak into the next report that is loaded or created. State left over from a previous operation can end up in the next one. A mouse-up that arrives with no event data can throw. The designer should give every new control a unique name and start each report with a clean slate. It should also ignore mouse-ups that carry no event data, so designing several reports in a row is reliable.

Start with naming. `m_intFindControl(ret)` walks the existing controls. When one has the name for the current type and number, it bumps `ret` and calls itself to check the new number. It then throws away what the recursive call returns. The recursion finds the first free number for the whole set, but the outer call keeps its own `ret`, which was raised only once. That number can still collide with a control the outer loop has already passed. The fix is to assign the recursive result back to `ret` in every branch: buttons, data windows, user data windows, labels, text boxes, combo boxes, date pickers and the item-selected text box. The outer value then matches whatever the deeper check settled on. I am keeping the recursive design and only making it honour its own answer. A rewrite into a simple loop would be a bigger change than needed.

Next, stale state. `m_strDelControlID` probably collects the IDs of controls the user deletes, to be applied later. The place that clears the panel and `m_dtbNewControls` for a fresh report does not reset it. The routine that rebuilds the panel from `p_objResultArr` after clearing `m_dtbControls` does not reset it either. Deleted IDs from the old report can therefore be carried into the new one. I will set it to an empty string at both points. In the same spirit, the method whose `finally` block restores the cursor, around line 1141, leaves `m_dtbControls` and `m_dtbNewControls` populated. Clearing both there means the next operation does not see old rows. That block runs even when the body throws, so the tables end up empty on failure too. I need to confirm that nothing after this method still expects those rows. Callers should reload from the database, and that is worth checking.

For the mouse-up, `m_panDesignContainer_MouseUp` passes `e` straight to `m_mthAddControl` when `intAdd==1`. It is probably called directly from code with a null argument somewhere, and adding a control needs the mouse position. I will guard the add with `e!=null`. This also means `intAdd` stays set on a null call, so the pending add survives until a real mouse-up arrives. That seems preferable to silently dropping it.

A test should add several controls of one type, delete one from the middle, then add more. It should assert that every name is unique. It should load a second report after deleting controls in the first and confirm no deletions carry over. It should also call the mouse-up handler with null while an add is pending and expect no exception.